A player whose name is a substring of a name already on the roster, such as "Bo" when "Bob" exists, never gets listed. That profile then goes missing from name lists. Separately, the right player's default name should fall back to "Barney" when no name is stored. Today it comes back blank.

The roster is a comma-terminated string like "Bob,Zed,". Before appending, the code checks names.IndexOf(name) < 0, which is a plain substring test. "Bo" or "Ze" is found inside "Bob" or "Zed" and never gets appended. I want whole-entry matching without changing the stored format. The simplest way is to prepend a comma to the list and search for "," + name + ",". That matches only complete entries, including the first one. The same substring test sits in two places in this class and in ProfileManager's key list, so all of them need the same fix. Splitting into an array would also work, but it is heavier for a one-line membership check.

In the default-name lookup for "RightPlayer1", s comes from GetProfileName or PlayerPrefs.GetString. When those are empty, s is probably an empty string and not null, so the s != null check never falls through to "Barney". I'll compare against string.Empty instead. ProfileManager.Awake calls GetName before profileName is loaded, which likely reads stale details after a restart, so I'll swap that order too. Tests should cover that a shorter name gets listed alongside a longer one, that the default is "Barney", and that the current profile's zip code and email are read after a restart.